Several of the generated sync stored procedures never copy new rows to the parent server. AppConfig and Macs rows that exist only locally are never found, so they are never sent. An IndexCounters entry for a new table is skipped whenever the branch already has any counter on the remote side. Calls are not pushed in ID order. The CallsAccessRules cleanup acts on every remote rule for the branch, not just the stale ones. Error log messages often come out empty. Sync should pick up exactly the missing rows and always log a readable error.

The generated scripts detect "missing on the remote" by joining a local table to its linked-server counterpart and filtering where the remote key IS NULL. For AppConfig, both the range lookup and the row-copying SELECT use an INNER JOIN. An inner join on equality can never produce a row whose remote AppConfigID is NULL, so the filter always removes everything. The range query also takes MIN and MAX from la.AppConfigID, which would be NULL on exactly the rows we care about. So @FirstID stays NULL and nothing is copied. I am switching both joins to LEFT JOIN and taking MIN/MAX from the local alias a.

Macs already uses a LEFT JOIN, but it is broken in a related way. The range lookup reads MIN/MAX from lm.MacID, and both the range lookup and the later select filter on lm.FenbeVoID = @FenbeVoID. On an unmatched row every lm column is NULL, so that predicate drops the very rows the IS NULL test keeps. The fix is to read the ID and the branch filter from the local alias m. I considered moving the branch filter into the ON clause, but that changes nothing useful, because the local side is the one we need to restrict.

IndexCounters joins only on FenbeVoID. As soon as the remote holds any counter for the branch, every local row matches something. li.TableName is then never NULL, so a counter for a newly added table is never inserted, and matched rows multiply. The join also needs i.TableName = li.TableName.

For CallsAccessRules, the statement just before the DELETE uses the same RIGHT OUTER JOIN from local to remote. It filters only on lar.FenbeVoID, so it covers every remote rule for the branch and not only the orphans the DELETE targets. It probably logs what is about to be removed, so it needs the same ar.CallsAccessRuleID IS NULL condition. I still need to check that the DELETE itself carries that condition in the lines after it.

For calls, the select that picks completed or unanswered calls from @FirstID onward has no ORDER BY. Whatever consumes it, most likely an insert into the remote or a cursor, can then see calls out of order. The next step reads MAX(FilialCallID) as the high-water mark, so ordering by c.CallID keeps that mark consistent with what was actually sent.

Separately, every error handler builds its message by concatenating ERROR_PROCEDURE(). That function returns NULL when the error is not raised inside a stored procedure. With default NULL-concatenation semantics, that makes the whole @ErrorMessage NULL, and the SyncLogs entry loses all diagnostic text. Wrapping it in ISNULL(..., '') in each generator (saveConfig, contacts, controls-to-permissions, permissions, permissions-to-roles, roles, users, users-to-roles) fixes this without touching the other parts, which are already non-null.

A test should generate the procedures against a linked database where some AppConfig, Macs and IndexCounters rows exist only locally, and check that exactly those rows arrive. Matched rows must not be duplicated, and other branches' rows must stay untouched. It should also check that only orphaned access rules are affected, that calls reach the remote in CallID order, and that a forced error logs a non-null description.